Several UI test classes each keep their own copy of the same timer-based code that answers message boxes and fills in Mono's file and folder dialogs. The copies have drifted apart: different answers, different form filters, some close the box and some don't. They should share one set of helpers. The reading tests also have two flaky spots. Their temp folder exists only if some earlier test happened to create it. The billing read check can snapshot the grid before it is filled. These tests should pass regardless of order and timing.

Today each test class builds its own WinForms Timer at a 50 ms interval. In the reading tests the setup timer polls Application.OpenForms for forms whose type is named "MessageBoxForm" or whose title is "Exception". It reads the private msgbox_text field by reflection (or records "Exception"), sets DialogResult.Yes and closes the form. A separate OnFileDialog waits for a visible modal form with a given title, types the path into the first ComboBox whose text has no "*", and clicks the named button. The setting, data and billing-export tests each carry close variants of both. The billing-export version answers OK. The data version keeps its timers in a list and also matches on class name. None of the others closes the box. I want one shared helper for message boxes, one for file dialogs and one for folder dialogs, so each test class just calls them.

The call sites map across directly. OnFileDialog(title, path, button) becomes a shared File(title, path, button) with the same arguments, used for "Save As", "Save Reading Template", "Export Billing Report" and "Import Billing Report". The setup timer becomes AnswerMessages(Shown). The billing-export tests need OK rather than Yes, so the answer must be a parameter, and Yes is the natural default for the reading, setting and data tests. I considered keeping per-file helpers and only fixing their bugs, but the drift itself is the problem, so one shared version is the better fix.

Two details of the reading tests' old timer are not in the other copies, and I need to check whether the shared AnswerMessages covers them. First, it caught forms titled "Exception" and recorded them in Shown as "Exception". Second, it closed each box after setting the result. If the shared version only matches MessageBoxForm, an exception dialog could block a reading test, or the expected joined Shown strings could change. I'll confirm this before relying on it.

The temp directory is the second problem. Dir is only a path combined from the temp folder. Csv, Saved, Xlsx, Pea and Bil all live under it, and the tests delete files there and point file dialogs at it. Nothing in this class guarantees that the folder exists, so a test that runs first, or alone, can fail on a missing directory. Creating the folder in the static initializer, and keeping its FullName as Dir, settles this once before any test runs. Directory.CreateDirectory does nothing if the folder already exists, so this also works when the folder is left over from an earlier run.

The billing read test has a race. After clicking btnRead it waits only until Shown has an entry, then reads Rows of dgcBillingData. The message box appears before the background worker's completion handler binds the grid. Because AnswerMessages records the box as soon as it appears, the snapshot can catch an empty grid. I'll also wait until the grid's DataSource is no longer null. That keeps the same 20-second limit in WaitFor and only adds a condition.

For verification, the existing tests already pin down the behaviour I care about. The read, export and save flow in the reading tests must still produce the same Shown messages and files. The billing tests' export and import round trip through Bil, and the PEA Report import, must still populate the lists. The billing row snapshot should now always show the read data. Running the reading tests on their own, in a fresh temp folder, checks that the directory is created in time.